The refresh routine that fills the component, load, box and unload lists from the mixer sits inside a try/finally, and its whole body is indented one level deeper than the try and finally keywords. We want that body moved back to the same column as the try keyword, so the list-building code lines up at the level it has in the rest of the method. This is a layout-only request. What the routine clears, reads and fills must not change, and neither must the order it does it in.

Right now the routine calls AttesaProgressBar and then enters a try block. Inside it, the routine clears componenteBindingSource, caricoBindingSource, boxBindingSource and scaricoBindingSource. It then calls _fM.Formula_Read_Dimensions, sets numericUpDownFormula.Maximum from Formula_Get_Number and sets numericUpDownAnimali.Maximum to 5000. Last, it runs four loops from 1 up to the count each device getter returns. Components and boxes get their names read from the device. Loads and unloads get IndiceNome set to 0. A finally block follows.

The need is purely about layout. The statements sit one indentation level inside the try braces. The request is to put them at the same column as the try keyword. That keeps the data-loading code at the level it has elsewhere in the method, and probably makes the try/finally read as a thin wrapper rather than as a new level of logic. Nothing about behaviour is wrong, so every token stays as it is and only leading whitespace moves. That includes the comments about rebuilding all four lists together and about a zero count leaving a list empty.

The code does suggest another option: pull the body out into its own method, so the try holds a single call. That would also settle the indentation question, but it changes the shape of the code. It adds a new member, and it means checking anything that relies on the body being inline. A whitespace-only shift is the smallest thing that meets the request, so I'm keeping the statements where they are. I also don't want to drop the try/finally. Whatever the finally does after the progress wait probably has to run even when a device read throws.

The edge cases are mechanical. The braces of the four for loops have to keep their relative nesting, so every line moves by exactly one level. The try's opening and closing braces and the finally stay put. The result looks unusual, because the body sits level with its own braces. An IDE auto-format on save would probably push it straight back, so I need to check that the editor or any formatter settings for the project won't undo this. Nothing else in the file or the project has to change for this.

No behaviour changes, so a test has little to pin down beyond the build still compiling. Any existing check of this refresh should still pass unchanged. In particular, the lists should hold exactly the counts the device reports, numbered from 1. A count of zero should give an empty list. The Animali maximum should still be 5000. A quick whitespace-insensitive comparison of the routine before and after would confirm that only indentation moved.